FileTrans_old pushes every file to every host, but its result reflects only the last host/file attempt. An earlier failed push is hidden whenever the final one succeeds. Callers need a false result when any individual push failed, so failed deliveries are not silently treated as success.

Right now bType starts as false and is overwritten by each Trans_old call inside the nested loops over _hostName and _filePath. Whatever the last call returns becomes the method's result. The doc comment even admits that only the last host and file count. A failure on the first host is lost if the last push succeeds.

I'll make bType an accumulator: it starts at true, and each call's result is combined with the running value. I put the Trans_old call on the left of the && so it still runs for every pair even after a failure. Reversing the operands would short-circuit and skip the remaining pushes, which changes behavior. The catch is that with no hosts or no files the method now returns true instead of false, and I need to check that this is acceptable for callers.

The summary comment must be updated to match. A test should stub one middle push to fail and the last to succeed, then assert false and that every pair was still attempted.